The Info hub pop-up does not reliably scroll vertically, so entries that run past the visible area on smaller screens can be hard or impossible to reach. The info content should always scroll up and down, matching the About Us details pop-up.

Today InfoScreen only holds the title text, TextMeshProUGUI txtInfoTitle, and sets it from LocalizationManager in SetLanguageTitleText. It has no reference to the scroll view, so the script cannot ensure vertical scrolling is on for its list. I am adding a serialized ScrollRect field and a small private method that sets its vertical flag to true. The About Us details pop-up gets the same field and method, so both pop-ups handle scrolling the same way. I prefer a serialized reference over searching the hierarchy at runtime, because the scroll view is fixed in the prefab.

The field must be assigned in the Info prefab, or the method will throw a null reference when it runs. The method is private, so I still need to decide where it is called, probably when the screen opens. A test should open the Info screen and check that its ScrollRect has vertical scrolling enabled.